The UserControl object still builds its module-components join with the separate db helper and the old WhereOperator enum. The other data objects now use a single convention for column-to-column joins. UserControl should follow that convention, so its select keeps joining the right columns and the older style can be dropped.

The UserControl constructor currently gets the ModuleComponents table name from db.GetTableName and the UniqueId column from db.GetColumnName. It then joins that column to this table's MODULEID column with WhereOperator.Equals. UserPackage and UserWidget use the inherited GetTableName helper, chained with .ColumnName(...), and they and the TeamSpeak object are moving to ColumnOperator.TableEqual for comparisons where both sides are columns. The old Equals, EqualsColumn and EqualColumn spellings are being retired. I'll use that same form here, both in SelectTables and in the join, and not keep a second db-based path alive.

The important detail is that the right-hand side must be read as a column reference, not as a literal value. That is exactly what TableEqual is for in the other objects. The MODULECOMPID = 1 condition compares against a value, so it stays as it is. A test should check that the generated select joins ModuleComponents.UniqueId to this table's MODULEID, and still filters on MODULECOMPID. It's probably also worth searching for any remaining WhereOperator uses elsewhere.